The method that locates the two UDF add-in files uses the vague local names filePath1 and filePath2. This makes it unclear which path is the main UDF add-in and which is the Intellisense add-in. Rename them so each name says which file it holds. Behaviour must not change.

The method gets the Office bitness, falling back to the 32-bit value when bitness is unknown. It builds one path from GetUdfXll(bitness) and one from GetUdfIntellisenseXll(bitness). If either file is missing it logs and returns (null, null); otherwise it returns the pair. The names filePath1 and filePath2 hide which is which. Callers unpack the tuple by position, so anyone reading this code has to go back to the Combine calls to check the order. I will rename the locals to udfPath and udfIntellisensePath, matching the getters they come from.

This is a rename only. The existence check, the log text, the null return and the order of the returned tuple all stay the same. The log message still prints only the main UDF path even when the Intellisense file is the one missing. I am leaving that alone so the change stays a pure rename. Because the variables are locals, nothing outside the method needs to change. I will keep the tuple order exactly as it is, since callers probably rely on it. Existing tests should pass unchanged; if none exist, one could check that the first element is the UDF xll and the second is the Intellisense xll.